Closing a branch of the form tree can leave it inconsistent. A screen whose Closing handler cancels can still be dropped from the tree, and a parent may not be told when a child closes. A screen that stays open should stay in the tree. A screen that closes should leave it once, with its parent informed, including screens that were never shown.

CloseTree first closes the children recursively. Then, if the form is not disposed, it sets DialogResult to Cancel for a modal form and calls Close. After that it decides for itself whether the close worked: if the form is still undisposed, visible and not modal, it assumes the Closing handler cancelled and exits. Otherwise it calls Remove directly. That guess is unreliable. A modal dialog whose handler cancels still counts as closed and gets removed. And removal happens here instead of in OnFormClosed, so the parent notification and the bookkeeping there are probably skipped or run twice.

I want FormClosed to be the only path out of the tree. Close is called, and OnFormClosed removes the node and notifies the parent. A cancelled close then simply leaves the node in place. The exception is a form that is disposed or never had its handle created. It raises no FormClosed, so CloseTree removes that node directly. OnFormClosed still needs a look to confirm it calls Remove and notifies the parent.

Tests should cover three cases: a cancelling modal child stays in the tree, a closed child is removed exactly once with its parent notified, and a never-shown form is removed without error.